Receipts print "Signature" as the cardholder verification method for contactless or low-value transactions where the terminal reports that no CVM was required. They should show "No CVM Required" instead. Separately, a failed failsafe void of an authorized transaction is silently swallowed and should be logged.

The CVM decoding switch maps 0x04 and 0x05 to "Verified by PIN" and 0x1E to "Signature". Every other code falls through to the default, which is also "Signature". So 0x1F, the "No CVM required" code, is printed as if a signature had been taken, which misleads anyone reading the receipt. I'm adding an explicit 0x1F case that returns "No CVM Required" and leaving the default alone. The receipt-data decoder in the other library gets the same case and doc-comment update, so both paths agree. A test should check that 0x1F yields "No CVM Required", that 0x1E still yields "Signature", and that an unknown code still falls back to "Signature".

In the failsafe path, the call to poiProcessor.VoidFailedTransaction sits in a bare catch that discards everything. If that void fails, an authorized transaction may be left standing and nobody knows. I'm keeping the swallow so the response is still returned. I catch Exception and log it at MsrLogLevel.Error with a message that names the failed failsafe void, and include the exception.